The stats overlay is limited to the game's own pages and their fixed order. A long spell list runs off its page. There is no key to go back a page. The overlay forgets which page each menu was on. It cannot list a player's scrolls, show portraits, or compare the party side by side.

I want each menu to show its ticked pages in the order the user chose, with overflow spread over extra pages. Previous-page should work alongside next-page, and each menu should return to its last page. Scroll pages, a party comparison page and optional portraits (Show Portraits) should be available.

Today the overlay works through the game's navigator and its statPanels list. Pages the game owns, its player stats panel and its spells panel, sit there in the game's order. The pieces for extra pages already exist: EnsurePageCount clones the player panel into empty tagged pages, FillStatLines writes a spell entry's stat lines, and there is a cloned previous-page prompt. What is missing is the glue. Nothing rewrites the list to follow the active menu, nothing splits overflow across pages, and nothing remembers or restores the current page.

For ordering, I rebuild the list from the active menu's ticked pages, in menu order, via PanelsFor. After those come the game's own panels that are neither its stats nor spells panel nor one of ours. That way, panels from other sources keep their relative order. I compare by Pointer rather than by reference, because the managed wrappers for the same native panel probably differ between calls. When the result matches the current list, I leave the list untouched so the navigator isn't disturbed every frame. When it differs, I deactivate panels that dropped out. If the page that was showing is one of them, I show the first remaining page rather than leaving the view on a hidden panel.

For paging, TrackPages records the current pointer per menu Id while the overlay shows, and RestorePage replays it through ShowPointer. The menu is fixed when showing starts: the extra menu Hotkeys opened, or else the active one. Previous-page reuses the prompt and the actions FindActions finds. One edge case matters here: if the previous-page binding is the same key holding the menu open, its press must not step back, hence the ActionIsMenuKey check.

Spell overflow gathers the active SpellStatsEntry children from the spells panel and its existing extra pages. Gathering from both keeps entries already moved out from being lost. Each entry is filled and sized from its Time row plus two more than the returned slot count, times LineStep. Entries are stacked with BlockGap, and an entry that would pass PageHeight begins a new page. The check only applies when top is above zero, so a single oversized entry still lands on an empty page rather than looping. Scrolls follow the same stacking with RelicGap, building rows from the last active stat row. With no template, no scrolls, or the page not wanted, no scroll page remains. FillStatLines needs stat names, so I read them from the pause menu's BaseSpellStatEntry rows. I skip objects outside a valid scene and cache the result. While nothing is found, the search retries at most every 5 seconds rather than every frame.

The party page appears only when wanted and with at least two players. It has a header row of names and portraits, then one row per active stat row of our panel, coloured through SoftCapsFeature.ColorFor. Rows are rebuilt when the player count or row count changes, or when any row has been destroyed; otherwise they are just refreshed. Portraits on the title are created once, framed with ui_stroke. The title's original margin is saved per title text so turning the setting off or changing page restores it exactly.

A test should drive the host: start a mission with a party of three, hold the stats key and step with next and previous. It should check that pages follow menu order, that the page is restored when the menu reopens, and that Fireball and FrostNova spill correctly. It should also confirm that scroll pages list ScrollOfFury and ScrollOfHaste, and that Tab shows the party page with three columns.